When the 2004 station's configuration is saved, the slave number and the communication speed are written from the option's stored value instead of what the user picked on the screen. A speed changed in the speed list is lost. The save should write the on-screen choices, and the tests should cover this.

Today the write path of the 2004 station sends numEsclave.valeur and vitesse.valeur to Ecrire_Memoire. Those values don't follow the controls, so a change in the speed combo is ignored. I'll read the slave number from the NumericUpDown bound to the NumEsclave option, and the speed as the SelectedIndex of the ComboBox bound to vitesseCom. The index matches what FRM_InitCapteur writes. For that, the screen's comboBox21 needs its list of speeds filled in. A lookup table of speed values in the write path would be a second source of truth, so I'm not using it.

Because the write now casts the controls, this test breaks. It binds only uniteV1, and NumEsclave and vitesseCom would have no control. I'm adding a small local helper that looks up an option, sets its control and stores it back, then binding all three. The speed reuses the unit ComboBox, whose selected index is 2. The host test should also check that the speed shows "2400" by default, and that a new pick is written and read back.